The orbit chart breaks as soon as it draws a fifth trajectory. Looking up a color for index 4 or higher throws during mesh population, so nothing renders. Any number of trajectories should draw, with colors cycling through the existing palette rather than crashing.

Right now ColorFor indexes straight into the four-entry Colors array. Its own doc comment admits that the index must be 0 to 3 and that a fifth trajectory throws inside OnPopulateMesh. So the chart's drawing is capped at four trajectories. The palette is fine. The lookup is the problem. I'll wrap the index with modulo over Colors.Length, so index 4 gets the first hue again. I could enlarge the palette instead, but that only moves the limit. Clamping to the last color would make every extra trajectory look the same. Cycling keeps neighbouring trajectories visually distinct, and it needs no changes at the call sites.

One edge case remains. A negative index still produces a negative remainder in C#, so it would still throw. I'll say so in the doc comment rather than widen the contract. CriticalColor and PlanetColor stay separate fields and are untouched. A test should check that indices 0 to 3 return the four palette entries unchanged, and that 4 and 7 return the same colors as 0 and 3.